When replay is run with Start rather than by single steps, the replay logic does not treat it as forward playback: data blocks are not pumped forward and the end-of-block check is skipped. Start should play forward just as stepping forward does.

Two spots in this replay logic decide whether we are moving forward. One is the pump routine, whose else-if after the step-backward branch handles StepForward or ContinuousMode. The other is a property getter that checks blockNumber > maxBlockNumber under the same condition. Both test AsyncExecFlagsEnum.ContinuousMode. The flag that a continuous run actually carries is probably AsyncExecFlagsEnum.Start, so a Start run falls through both checks and never advances.

I will swap ContinuousMode for Start in both conditions rather than add Start beside it, so that continuous running is keyed by one flag only. I still need to check whether ContinuousMode is set or tested anywhere else. Inside the pump branch, the EndOfReplay early exit stays limited to StepForward, so Start keeps running to the block limit. A test should confirm that Start advances blocks and that the getter's blockNumber > maxBlockNumber branch is reached once the last block is passed. It should also confirm that StepForward and step-backward behave exactly as before.